When compiling with the Closure Compiler REST supplier, JavaScript that contains a percent sign followed by two hex digits comes out altered. For example, a string like 'world %41' is written as something else. The compiled output file should keep the source text exactly as the service returned it.

The REST path takes the `compiledCode` element from the service's XML response. If its value is non-empty, it runs the text through `Uri.UnescapeDataString` before passing it to `FileInfoProvider.SaveToFile`. The XML reader has already decoded entities in that value, so this second pass is a double decode. It turns any `%XX` sequence in the compiled code into a character, so `%41` becomes `A`. Legitimate script text containing percent escapes is corrupted. I will write `xmlCompToResult.Value` unchanged and correct the comment to match. The success flag and the status message stay as they are.

For tests, the shared two-script fixture's second script should carry a string with `%41` in it. Each supplier's expected output then has to include `world %41`: the local and REST Closure cases and the YUI case. That pins down that percent escapes survive every compiler path.